The native-pointer holder classes in the portfolio adapter have names that tell you nothing, such as rr, rs, sj and vx. Anyone reading Strategy or PortfolioManager has to look up each type to learn what it owns. Give them descriptive names so ownership is clear at the point of use, with no change in behavior.

Strategy keeps its native side in a readonly field of type rr. It reaches the raw details.PortfolioStrategyImpl pointer through cli_auto_ptr.rr.op_PointerDereference. PortfolioManager does the same with rs and PortfolioManagerImpl. The names give no hint that these are owning auto-pointer holders, or which native struct each one wraps. The handle fields inside the details structs (vx, we, sj) and the local pointer types in PortfolioManager (sh, sm, sl, rd) are just as cryptic. I'll rename each type after the thing it holds: PortfolioStrategyImplPtr, PortfolioManagerImplPtr, StrategyHandle and so on. Each source file will be renamed to match.

This is a pure rename, so field layout must not move. PortfolioStrategyImpl still needs m_strategy as its first field, because Module1 reads the GCHandle from the first eight bytes. Every reference must be updated together: the constructors, op_Assign, reset, the op_PointerDereference calls, and the doc comments that mention rr or rs. Otherwise the build breaks. A build plus the existing create, dispose and dereference tests should be enough to confirm that nothing changed.